CopyCoreData takes its locks differently from the other copy methods. It holds the remote lock for the whole read loop and takes the local lock only around each local write. That inconsistent ordering risks deadlock against code that locks local then remote. Separately, several copy routines never close their second data reader. CopyCoreData should follow the same lock discipline as the others, and readers should be closed when their loops finish.

Right now CopyCoreData enters m_remoteLockObject around the read of central cores, and the doc comment says so: the remote lock covers the read loop and the local lock covers only each local write. An inner comment states the order as remote first, then local. The other copy methods are described as holding both locks for the whole copy. If they take local before remote, a thread in CopyCoreData holding remote and waiting on local can meet a thread holding local and waiting on remote. That is a deadlock. I want a single global order, so I'll wrap the outer block in lock (m_localLockObject) before lock (m_remoteLockObject). The inner lock on m_remoteLockObject then just re-enters a monitor the thread already holds, which is what the existing comment claims. I could instead drop the inner per-write local locking, but nesting both at the top matches the other methods and is the smallest change. I'll update the summary and the inner comment to say local first, then remote. I still need to confirm that every other path in the project really takes local first.

While in these loops I also see reader2 left open after iteration in CopyCoreData and in two later copy methods. I'll add reader2.Close() at the end of each inner block so the ODBC reader is released before the connection is reused. A test should run CopyCoreData concurrently with another copy method and confirm both finish. It should also check that the core data and overrides are still copied correctly.